The section-generation entry point returns, as its third list, points named "tread front points". The lists that fill it come from each tier's processing, and what they hold is probably the eye positions used for sightline work, not tread fronts. Anyone reading the return signature, or wiring its output into a component or downstream geometry, can be misled about what these points are. I want that output, and every intermediate list that feeds it, to be named for eye points (EyePoints) so the name matches the contents. The points themselves, their order and the filtering of tiers must stay exactly as they are.

Today RunSection002 returns a tuple whose third element is called TreadFrontPoints. It gets that list from RunSection002Core's TreadFrontPts, which concatenates the third element of each ProcessTier result into allFront. Only tiers whose validation yields no ERROR-level warnings get their points added: when errors exist, the tier is logged as suppressed and neither its nosing nor its third-list points are kept. The wrapper then adds slab thickness, closed profiles and perf timing, and passes the list through unchanged as tf.

The problem is naming, not behaviour. Going by what the points represent, which is probably the per-row eye location derived with eyeH and eyeV offsets, "tread front" is the wrong label. I should confirm this against what ProcessTier actually places in its third list before renaming. The name shows up in public tuple element names that callers see, so it matters beyond internal readability.

I'll rename the concept consistently through the whole chain: ProcessTier's third tuple element becomes EyePoints, RunSection002Core's becomes EyePts, the accumulator allFront becomes allEyes, the deconstructed frontPts becomes eyePts, the local tf in RunSection002 becomes eyes, and the public third element becomes EyePoints. I'll also update the comment about suppressed tiers so it refers to the nosing and eye lists. Other options are to add a separate eye list next to the existing one, or to leave the name and add a doc comment. The first duplicates data and leaves the misleading name in place. The second only papers over it. A straight rename costs nothing at runtime, because C# tuple element names exist only at compile time.

That compile-time point matters for edge cases. Callers that deconstruct the result by position, or use Item3, keep working. Callers that read .TreadFrontPoints by name stop compiling, which is the outcome I want because it surfaces every stale reference. I still need to check the callers of RunSection002 elsewhere in the project, such as any component that maps this output to a parameter. Their output parameter nicknames or descriptions may also say "tread front" and should probably be updated to match, although that would be a separate edit. Persisted definitions that rely on the parameter name, rather than the tuple, also need a look.

Nothing in the logic changes. The ERROR filter still decides inclusion, nosing and eye lists stay in step for each tier, and the tier loop, timing and the final OK/ERROR status lines are untouched. I'll make sure the rename doesn't accidentally alter which list goes into which slot. The deconstruction order tier, nosingPts, eyePts must still match ProcessTier's return order, and the final return must still put allEyes third.

A test should run a multi-tier input through RunSection002 and assert that the third output has the same points, in the same order, as before. It should also make one tier fail validation with an ERROR and assert that its points are missing from both the nosing and eye lists while still being reported as suppressed in the info lines. If a test can reach ProcessTier or inspect its geometry, it should also check that each eye point sits at the expected eyeH/eyeV offset, which pins down that the new name is accurate.